Replacing an index entry under a key that already exists misbehaves in both tree implementations. After a commit, adding a link with the same key and then aborting does not bring the old link back. Repeatedly replacing and committing makes the index file keep growing, because the old pages are never released. Category iteration on a lazily loaded tree can throw, and stepping past the last key can fail. I want a replaced link to come back on abort and its page to be reused after commit. Iteration should start at a stored key and return null once it is exhausted.

Today, when Add finds an existing key, it overwrites the slot. It queues the old link in RecoverOnAbort only if its ID bytes differ from the new one, in length or in some byte. That only happens when the search matches on masked bytes. In the ordinary case the key is identical, so the old link is never queued. Abort then has nothing to put back, and Commit never adds the old link's buffer to the pages it frees. That explains both symptoms: the abort loses the committed value, and every replace-and-commit cycle leaves a dead page behind. The sibling tree's Add has the same byte-comparison block and the same flaw.

What really matters is whether the old link owns a committed page, not whether its bytes differ. So I want to queue it when we are not initializing and its buf_num is not -1. I also require its buf_num to differ from the new link's buf_num. That way, replacing an entry with something that shares the same page probably does not release a page that is still in use. An uncommitted entry has buf_num -1 and has no page to free, so skipping it is correct.

Once ordinary replacements reach RecoverOnAbort, two latent bugs surface. First, Commit's release loop calls Delete on the queued link's ID. With identical keys, that removes the new link that now sits in the slot, which the old comment even warns about. The old link is already out of the tree because its slot was overwritten. So the Delete goes, in both files, and the loop only marks the previous page changed and collects the buffer to free. Second, Abort_Actions restores replaced links through _search and then writes list[pos]. This assumes the key is present, and it throws otherwise. If the replacement was deleted after it was added, the key is missing until the deleted items are re-added. I am reordering Abort_Actions in both trees: remove the additions, re-add the deleted links, then put the replaced links back into their slots. I am updating the doc comments to match. Whether the replacement itself is kept out of FreeOnAbort on the replace path still needs a look, because removing additions first must not take the key away before the restore.

The iteration setup has a separate fault. It reads list[pos] into lnk and materializes the entry if it is a LinkPtr. It then uses lnk, which is still the pointer, so the cast to LinkBase gives null and LocIndex throws on a lazily opened tree. Reading from list[pos] after materializing fixes it in both places. In NextKey, a cursor whose curr_key is already null should stay null rather than being handed to _firstKeyAfter. I am setting lnk to null and only calling _firstKeyAfter when a key exists.

For edge cases, I am thinking about a replacement followed by deleting it before abort. A key replaced several times between commits only has its committed original queued, because later replacements have buf_num -1. A committed link re-added during abort must not land in RecoverOnAbort, and the buf_num checks should cover that.

The tests run against both tree types. One commits three keys, replaces one with a new LocIndex, aborts, and checks that the original LocIndex 2 is back. It then notes the file length, runs three replace-and-commit rounds, and checks that the length is unchanged after shutdown. On reopen, the last value, 101, should be found. A second test reopens a committed tree lazily and starts category iteration at a stored key. It checks the exact key sequence and confirms that iteration starting past the last key yields null immediately.